The scan buffer in CommonAlgorithms throws a null reference error when scans are requested before the buffer has been filled, for example right after start-up or with short data sets. Lookups and loads should work for any scan index, even while some buffer slots are still empty.

The buffer is a ring of m_bufferSize slots in m_bufferedData. When a requested scan falls inside the buffered range, the code computes m_indexForCurrentScan, wraps it by subtracting m_bufferSize, and reads ScanIndex on that slot to decide whether to reload. Nothing guarantees the slot has been filled yet, so an unfilled slot throws instead of triggering LoadDataToIndexForCurrentScan. The fix is to treat a null slot the same as a mismatch and load into it. I prefer this to pre-filling the array with placeholder entries, because a placeholder ScanIndex could collide with a real one.

The other path writes at m_indexForMinScan and advances it, wrapping only at m_bufferSize. While the ring is still partly empty, the next slot can be null. I want the minimum to wrap to 0 in that case too, so it points at the oldest filled entry rather than an empty one. That check has to follow the bound check, since indexing at m_bufferSize would itself throw. A test should ask for scans on a fresh, partly filled buffer and confirm there is no exception and the correct data comes back. I still need to check whether other code that reads m_indexForMinScan expects it to land on an empty slot.